Under Mono, the account dropdown (colPozKonto) in the items grid of this form shows no accounts in the row that already exists when the form opens. Users cannot pick an account there. The row's dropdown should offer the same account list as the column, as it already does on .NET.

Right now the code casts the colPozKonto column to a DataGridViewComboBoxColumn and sets its flat style. It then fills the column through FunProg.ComboBoxKosztPopulate using ParBaza.KosztyDokumentSymbole and the list. Last, it writes "(brak)" into row 0. On .NET the column's data source carries through to its cells. On Mono, cells that exist before the column gets its list keep an empty source. That means the new row has an empty dropdown, and "(brak)" has nothing to match.

My fix is to walk every row in gridPozycje after the populate call. For each row I copy DataSource, DisplayMember and ValueMember from the column onto the colPozKonto cell, then set the value as before. I copy onto the cells rather than rebuilding rows, because the rows already exist here. This probably also suits any other rows that exist. A test should check that row 0's cell lists the accounts and shows "(brak)".